A guard whose mate is threatened decides to attack, but the attack never lands. It moves toward where the threat stood and does not strike the actor itself. Guards should engage and actually damage a threat standing beside their mate, so that mate-guarding works in play.

GuardMate builds an Attack intent with priority 9 and sets target to threat.position, but it leaves targetActor empty. The intent type says Attack, yet nothing names who to hit. The attack logic probably keys off targetActor. That would explain why the guard walks to a spot and never hits: the peanut moves, and a position alone cannot be attacked. The smallest fix is to also set targetActor to threat in the same intent. I keep target as it is, since the movement code probably still uses it. I would rather not change the attack handler to look up actors near a point, because that guesses and could hit the wrong actor.

The test spawns a male and a female human, makes them each other's mate on the blackboard, and places a peanut right next to the mother. After a few frames the father's intent should be Attack with targetActor being that same peanut. Then the test waits until GetLastAttackTime for the peanut is above zero and checks that the peanut's health has dropped below 50.